The project item commands (remove, edit/rename, add) call the queried mutable library site `list`, which suggests a collection rather than a storage site. The remove command also uses `library0` for the selected library. These names make the code harder to read and maintain, so they should be renamed consistently.

In the remove command, when an item and its library are selected, the code finds the library's storage site. It queries `library.Base` with `LanguageSpec`, casts the result to `IStorageSiteMutableLibrary`, and hands it to the explorer remove command. Otherwise it removes `rce.Browser.Project.SelectedLibrary` from `project.Libraries`. The variable `list` is really a mutable library site, and `library0` only exists because `library` is already taken in the earlier branch. I am renaming them to `mutableLibrary` and `selectedLibrary`, which say what each value is.

The same query-and-cast pattern also appears in the edit and add commands, so I am renaming there too. That keeps the three commands consistent. I could pull the shared lookup into a helper, but that would be a larger change with its own review. A rename is enough here. Behaviour stays identical, including the null checks and early returns. Existing tests of these commands should pass as they are, and no new test is needed.